When the user switches the UI language, the already-open data card window keeps its old tool button captions and tooltips. Its text is set only once, when the card is built, so it stays stale until the window is reopened. The card should refresh its captions whenever the language changes, the same way the other windows do. The column-type value for single-value items has also been renamed from Single to Normal, and the card has to follow that rename.

Right now DataCard derives straight from Form. It localizes its toolStrip1 items in the constructor: it walks the items and handles the CustomToolStripButton entries right after hooking SetSelectedDataRow and storing Separate. Nothing runs that code again, so a language switch never reaches this window. I'll derive from CustomForm instead and move that toolbar loop into an override of ChangeLanguage. The constructor then calls ChangeLanguage once, which keeps the startup text as it is, and the same routine can run again later. I prefer this to a DataCard-specific event subscription because the common base class is probably how the other windows already get notified. I still need to check that CustomForm declares ChangeLanguage as virtual or abstract and actually calls it on every open instance.

In GetRowData, the branch that builds a CardItem has to compare against Common.EnumColumnType.Normal now that Single has been renamed. Otherwise it won't compile, or it silently sends plain fields to the list editor. I'll update the fallback comment to match. A test should switch the language while a card is open and check that the button texts change, and check that Normal columns still render as CardItem.